This connection class no longer builds. Its branch-position lookup and its visibility checks refer to members of TrussBranchPosition and GussetDimensionCalculationMethod by names the shared enums probably no longer define, such as UpperChordRight, UpperChordCenter, LowerChordLeft and UserDefined. Related connection and view-model code across the codes has the same kind of mismatch. The class needs to compile again against the current enum names and behave as it does today: the same branch code resolves to the same position, and the same fields are shown or hidden. Until then, the connection design assembly cannot be built or shipped.

Today GetBranchPosition turns a branch code into a TrussBranchPosition. UR gives UpperChordRight, U gives UpperChordCenter, and UL gives UpperChordLeft. LL gives LowerChordRight and LR gives LowerChordLeft, which is the reverse of what the code names suggest, as the comment says. L gives LowerChordCenter, and any other code throws ArgumentException. VisibleSlopeAngle hides the slope angle for the two centre positions. VisibleBranchGeometryDistancesL1_L2 also hides L1/L2 when Manual equals GussetDimensionCalculationMethod.UserDefined. Those member names are probably out of step with the shared enum definitions. The neighbouring files fail the same way, for example `automatic` against `Automatic` and HoleTypes.None against NoHoles. So the fix is to use the names the enums actually expose.

I map each old name to its counterpart and change nothing else. UpperChordRight becomes UpperRight, UpperChordCenter becomes Upper, UpperChordLeft becomes UpperLeft, LowerChordRight becomes LowerRight, LowerChordCenter becomes Lower, LowerChordLeft becomes LowerLeft, and UserDefined becomes Manual. LL still goes to the right-hand lower position and LR to the left-hand one. This task is only about naming, so fixing that swap belongs in separate work that checks its callers. I also update the comment so it names the new members and does not point at names that no longer exist. I considered adding aliases to the enums so the old names still compile. That would leave two spellings for one value, and other code now being aligned uses the new names, so I reject it.

One oddity is that the property Manual is now compared with GussetDimensionCalculationMethod.Manual. C# resolves this because the enum member is fully qualified, and it reads as "the method is manual". The meaning stays the same: when the user sizes the gusset manually, the L1/L2 distances are hidden. I still need to check that Manual in the enum really is the old user-defined option and not some other value. I also need to search this class for any other reference to the old member names.

A test should check all six branch codes against their expected positions, keeping the LL/LR mapping exactly as it is, and that an unknown code still throws ArgumentException. VisibleSlopeAngle should return false for the U and L codes and true for the four corner codes. VisibleBranchGeometryDistancesL1_L2 should return false whenever the method is Manual. When it is not Manual, it should follow the slope-angle rule.